The gift-tax screen (第１表～第１１・１１の２表) for a person and the 特定納税猶予分・一般分 judgement screen for unlisted shares only let me edit their own table. The related rows are out of reach: the person's 贈与税申告書 rows (KSA0101) and their detail lines (KSA0102), and the company's 取引相場のない株式 form rows (HHZ0KN1, including the print tables C21～C29). I need each screen to show those tables as extra tabs, filtered to the same person or company, so the whole return can be checked and edited in one place. Help and menu lookups still need the selected tab.

Today Table_HHZ000 and Table_Z00000 each call SettingOwnTable with a tab control. Each screen only splits its own table's data columns into numbered pages, and the tab's selection handler keeps the grid on that single IsGridTable. The screen has no way to show another table that shares the same key, so KSA0101, KSA0102 and HHZ0KN1 stay hidden.

I rework the page building in the base class. SettingOwnTable clears the tabs, adds pages for its own table, and wires one selection handler. The page-making step becomes AddGridPages(table_), which is protected and can be called more than once. Each page's Tag carries the table name and the column-page number. Each title is the table name, with a page number when that table needs more than one page. On a tab switch the handler reads the table from the Tag, sets IsGridTable, clears the columns and redraws. A subclass then only has to call AddGridPages after SettingOwnTable: once for HHZ0KN1 with key C1, and for KSA0101 and KSA0102 with key C2. I prefer this to opening separate windows, because the key filter and grid handling are already there. It relies on the added tables having the same key column as the owning table, which still needs a check for each table. KSA0102 has several rows per person, told apart by C5, so adding rows in the grid must still work there.

IsSelectTab currently returns SelectedPage. With several tables on one tab control, a page index inside one table no longer says which tab is open. So IsSelectTab reads SelectedTab instead, and Table_TEZ000 needs the same fix. The help-page and menu mapping that use IsSelectTab probably need a look, since the tab indices now run on past the owning table's pages.

A screen test should start FormMain, create a new file and open each screen from its menu tool. It should then check three things. The extra tabs exist. Switching to them shows only rows whose key matches the opened person or company. Moving between tabs commits edits without losing the current cell.